The configurator form in the s_9_F… namespace refers to the shared text box controls (DigitTextBox for the preset and LetterTextBox for the short LV name) with the relative name `Libraries.Components.Textbox…`. That name is resolved by walking outward through the enclosing namespaces, so it can stop resolving to de.allalia.Libraries, or stop compiling, as soon as a nearer namespace or type called `Libraries` appears. The form should always bind to the shared controls, whatever else the configurator namespaces contain. It should look and behave exactly as it does today.

Inside namespace de.allalia.ChampionSeries.Modules.Configurator.view.configurator.s_9_F…, the designer code declares and constructs `dtbPreset` as `Libraries.Components.Textbox.DigitTextBox` and `ltbLVShort` as `Libraries.Components.Textbox.LetterTextBox`. C# resolves the leading `Libraries` against each enclosing namespace in turn, from view.configurator.s_9_F… up through ChampionSeries to de.allalia. Today it probably lands on de.allalia.Libraries only because nothing closer is named `Libraries`. The same fragile form appears in the result-list printing form for `dtbEinspruchsfrist`, so the problem is not limited to this file. Further work is bringing more code into these namespaces, and any `Libraries` that appears deeper in that chain would shadow the shared library.

I could add a using directive, or just prefix `de.allalia.`, which is what I'm doing in the hand-written printing form. This is a designer-generated file, though. Usings and hand edits there are the first things a regeneration may drop. The `global::` fully qualified form is what the Windows Forms designer writes itself, and it cannot be shadowed by anything in between, not even by a nested namespace that starts with `de`. So I qualify all four spots here (two field declarations and two constructions) as `global::de.allalia.Libraries.Components.Textbox…`. The printing form is ordinary code, and there the `de.allalia.` prefix reads better and is enough.

Other places in this file may still use the short `Libraries.` form, for example casts, event handler signatures or property assignments on these controls outside the hunks I'm touching. I still need to search the file for them, and the wider configurator too. A missed one would only show up once the shadowing namespace exists. The new result-criteria controls import `de.allalia.Libraries.Components.Textbox` with a using, so they don't depend on the relative lookup.

Nothing about behaviour should change, because the types are the same and only their names are spelled out. The checks that matter are that the solution builds cleanly and that the form still opens in the designer without the designer rewriting the qualified names. At runtime the preset box should still accept only digits and the LV short box only letters. If I add a scratch type named `Libraries` under the configurator namespace, the build should still succeed. That pins down that these references no longer depend on namespace lookup order.